Several local variables in the updater steps have names that describe something other than what they hold. A flag called propertyBeingReplacedByIndexer is true when a method with parameters becomes a property setter, and it needs a comment to say the name is wrong. declarationSpan holds the span of a name. Readers are misled and have to reread the logic. I want these locals renamed to match their contents, with no change in behaviour, so the replacement code reads correctly.

In the member-replacement step, the span used to compute end is the identifier's span when nodeToReplace is a GenericNameSyntax and the whole node's span otherwise. In both cases it is the span of the name being replaced, never a declaration, so nameSpan fits it. In the suffix logic, propertyBeingReplacedByIndexer is defined as methodBeingReplacedByProperty with a non-empty replacement.Source.ParameterTypes. It drives the " = " + parameterText suffix, which turns SetX(5) into X = 5. Indexers play no part. The comment that currently begins "Despite the name" shows that the name is known to be wrong. Renaming the local to methodWithParametersBeingReplacedBySetter lets the comment simply describe the rewrite.

I could fix this with comments alone, but comments that argue against a name go stale. Renaming local variables is cheap and touches nothing outside the method. The same cleanup applies in the neighbouring steps. problematicExpression becomes memberAccess and replacementStart becomes receiverRange, since it holds a whole range and not just a start. otherAttributeType becomes attributeType, symbol becomes typeSpec, variable becomes separator, remainingArguments becomes receiverArgument, and semantics becomes resolvedSymbol.

These are pure renames. Every condition, including the GenericNameSyntax check, the property/method kind tests and the ParameterTypes.Any() check, stays exactly as it is. No new tests are needed. The existing retargeting tests, such as SetX(5) becoming X = 5 and a property becoming a method with "()", should pass unchanged, which confirms the behaviour is the same. I still need to check that every use of each local in these methods is renamed so the code compiles.